Attaching a file whose name has no dot to a work order fails today: the attachment cell is not filled in and the user sees the error from the catch. Such files should be accepted, with the whole file name kept as the name and an empty extension, so attachments like "LEEME" work.

Right now the cell handler splits _File.Name on every dot and takes the second-to-last part as Nombre and the last part as Extension. When the name has no dot, the split yields a single element, so _Nombre.Length - 2 is -1. Indexing with it throws, the catch reports the error, and the Archivo bytes are never assigned. The comment above already admits this. I want a dotless name to be valid: Nombre becomes the single part and Extension becomes an empty string. I am guarding both assignments on _Nombre.Length > 1 rather than switching to something like Path.GetExtension. That keeps the existing multi-dot behaviour intact, where "informe.final.pdf" still yields "final" and "pdf", and keeps the change small. I am also updating the comment so it describes the new behaviour instead of the exception.

Whatever later uses Extension probably needs a look to confirm it tolerates an empty string. A test should check three cases: a dotless name gives the full name plus "" and the row is populated; "informe.final.pdf" still gives "final"/"pdf"; and a plain "a.txt" is unchanged.